The stock value report in our StockInfo reporting still refers to report enum members by several different spellings: the group-text info string, the left/right column alignments and the large report page size. Reports have drifted apart, each using its own variant names, so the stock reports no longer agree with the shared reporting enums and are awkward to maintain. I want this report to use the same common names for group header, alignment and reporting page size as the other reports, with no visible change in how it renders, groups or pages.

Right now this report compares the requested info string against RPT_GROUP_TEXT to decide whether to return the warehouse group text. It builds its header with wfEnumAligns.ALIGN_LEFT and ALIGN_RIGHT. It asks Settings.glGetPageSize for dorrador.Sys.Main.PublicEnums.wfEnumPageSize.PAGE_REPORTLARGE, both when it fetches body rows and when it computes the page count. The two footers, the grand total and the per-group sum, fill every cell with ALIGN_RIGHT. Sibling reports spell the same ideas differently: wfRptInfoGroupingLine, enLeftHeadLine1, wfAlignLeft, enLeft, EnumRightAlign, wfPageSizeMore, wfRptPageSizeDesigner. That is why it is hard to keep them aligned.

The need is consistency. Every report should speak the one vocabulary the reporting interface uses, so I am moving this file onto wfRptInfoGroupHeader, wfEnumAlignsLeft, wfEnumAlignsRight and wfPageSizeReporting, the names the sibling reports are also moving to. I will not add local constants or casts that map the old spellings to the new ones. That would keep a second vocabulary alive in this file and defeat the point. A plain rename at each use site is the honest fix.

The style arguments are a different case. wfEnumStyles.STYLE_NONE and STYLE_NORESULTS stay as they are, cast to int, because nothing in this effort touches the styles enum. The same goes for the column widths, captions, the attribute-column call, and the footer layout. The footers keep twelve leading right-aligned cells, one extra cell when variants are shown, then the formatted sum and two empty cells. The page-count formula ((lCount - 1) / lPageSize) + 1 is also unchanged.

There are two semantic edge cases I need to check, not assume. The first is the group header. The report returns group text only when nInfoString matches, so the framework must really ask for wfRptInfoGroupHeader at the point where it used to ask for RPT_GROUP_TEXT. If the caller asks for some other value, the warehouse heading would silently come back empty with no compile error. The second is the page size. PAGE_REPORTLARGE becomes wfPageSizeReporting, and other reports map wfPageSizeMore and wfRptPageSizeDesigner onto that same name. So I need to look at whether the configured size behind it matches what this report used before. If it does not, the row slicing and the page count change together. They would at least stay consistent with each other, because both call sites use the same value.

The unqualified PublicEnums here resolves to whatever the using directives bring in. One sibling file adds an alias pinning PublicEnums to the reporting interface namespace, probably to avoid ambiguity with dorrador.Sys.Main.PublicEnums. I should confirm this file resolves wfEnumRptInfoStrings and wfEnumAligns to the interface enums without such an alias. The page size stays fully qualified, so it is unaffected. The other reports in the set need the same renames, and a build will flag any I miss.

For tests, the build succeeding is the first check. Beyond that, a test should pin down four things. The group info string returns an empty string when RptGroupValue is 0 and the warehouse text otherwise, when called with wfRptInfoGroupHeader. The header columns keep their left/right alignment, with Menge, Wert and Lagerwert right-aligned. Both footers keep the same cell count with and without variants. The page count for a known row count matches the configured reporting page size.